The slave-only Excel bulk edit moves a product to EDIT_ended when its site_stock goes negative, but ProdProcess.ChangeState cannot tell that this change came from a stock edit. Callers need a way to mark such changes, and the state update itself must keep working exactly as it does today.

ChangeState already takes a long list of optional parameters ending with groupkey. It updates the slave table first, and only tries the detail-mall table when no slave row changed. It returns true only when a row changed, and the state != new state filter makes repeating a state return false. The Excel upload calls it positionally up to SaveLog when site_stock is below zero. Nothing in that call says the transition was caused by stock, so it looks like any other EDIT_ended change.

I am adding a trailing optional bool that defaults to false. Every existing caller keeps compiling and keeps its current behaviour. At the Excel call site I pass it as a named argument, so I don't have to fill in chekStateRule, insertDatailMall, sku_code, single_yn and groupkey just to reach it. The doc comment says the update is the same either way, and I am keeping it that way.

A test should confirm that passing the flag as true changes the same rows and returns the same result as false. That includes returning false when the same state is repeated.